The default rows of the academic calendar (term time, Ramadan, Hajj) are always built from today's date, whichever academic year is being edited. Editing "2018 - 2019" today gets this year's term dates and this Hijri year's Ramadan and Hajj, and those may even fall before the term starts. The defaults should follow the year being edited. Term time should run from 1 September of its first year to 31 July of the next. Ramadan and Hajj should be the first occurrences on or after that start.

Right now `AcademicYearStartDate` and `AcademicYearEndDate` are properties built from `DateTime.Now.Year`. `RamadanDate` is a property that calls `GetDate(DateTime.Now, ...)`. `GetDate` takes the Hijri year of its reference date and converts the given Hijri month and day in that year, even if the result falls before the reference. So the defaults are tied to the clock, not to the year in the screen. Moving the reference to the academic year's start is not enough on its own. A start of 1 September 2018 is in a Hijri year whose Ramadan came earlier in 2018, so Ramadan would land before the term.

I plan to have `GetDate` compute the date in the reference's Hijri year and, when it is earlier than `reference.Date`, advance it one Hijri year with `_hijri.AddYears`. That gives "first on or after" behaviour. A reference at exactly midnight on the same day still counts. `RamadanDate` and the two academic-year members become methods. The start date comes from the academic year string, such as "2024 - 2025", by parsing the text before the first '-'. The end date is the start plus 11 months minus a day, which gives 31 July. `int.Parse` tolerates the trailing space before the dash, but malformed text will throw, so callers should pass a real year reference. The caller that builds the default rows must compute the start once from `AcademicYearItem` and pass it to Ramadan and to the Hajj lookup for 8 Dhu al-Hijjah, and take the end date from `AcademicYearItem` too. Any other callers of the old properties need a look too.

The existing tests of `GetDate` should still pass, since their targets come after their references. A new test should pin "2018 - 2019": start 1 September 2018, end 31 July 2019, Ramadan 6 May 2019, and 8 Dhu al-Hijjah 9 August 2019. The last one falls after the term end, which is accepted.